The public glTF node-builder interfaces, along with the asset geometry builder, expose members that no caller seems to need: a null-node adder, a log message scope, a supported-geometry check and a has-geometry flag. The public contract should be trimmed to what consumers actually use, so implementers and callers face a smaller, clearer surface.

Today the first node-builder interface in this file declares AddNullNode(string name) beside the named-node mesh, polyline and point methods. A second interface declares a LogMessageScope string property next to HasMeshes. The asset geometry builder interface elsewhere declares IsSupportedGeometry(object) and a HasGeometry property. These look like implementation details or leftovers that leaked into the public interfaces. Every implementer has to provide them, and every consumer can come to depend on them. I'd rather drop them from the interfaces than mark them obsolete. Keeping them would freeze them into the contract, and deprecation only makes sense if outside callers exist, which I still need to confirm.

Before removing them I need to search the whole project for callers that reach these members through the interface type. Concrete classes can probably keep them as non-interface members if they use them internally, or drop them if they are dead. Any code that calls them through the interface must switch to the concrete type or stop calling them. The check to run is that the solution still builds against the narrowed interfaces and that the remaining members, such as CreateNodes and the transform accessors, behave exactly as before.